The Mac search results should no longer show a "view all" button row under each section. The rows should carry only section titles, results, recent searches and artist suggestions, so the Mac list stays in step with what search now produces.

The table source picks a cell type per item with a type switch over the view model's Items. It maps SearchItemTitleViewModel to SearchResultTitleCell, SearchRecentModel to SearchResultRecentCell, strings to the suggestion cell, and SearchItemViewAllButtonViewModel to SearchResultShowAllCell. Once search stops offering view-all, that case is dead, so I drop it and fix the class summary, which still lists a view-all button among the row kinds. I prefer removing the case to keeping it as a harmless fallback. Keeping it would hide a stray button item instead of making it visible.

I still need to check what the switch does with a type it does not match. If the shared search code can still emit SearchItemViewAllButtonViewModel, those rows would land in that default path. So I have to confirm the item is no longer produced. SearchResultShowAllCell and any place that registers it probably become unused and need a look too. A test should feed search items (title, recent search, suggestion string, music, artist) and check that each maps to its expected cell. It should also check that search results contain no view-all button items.